In the Scene10 button script, each blinking button (On11, Off11, On22, Off22) keeps running its blink loop forever, even after the button has been pressed and hidden. The loop keeps tinting a sprite nobody can see and keeps starting new coroutines for the rest of the scene. I want each blink loop to end once its button is no longer shown, and to keep running while it is visible. The blink timing stays the same: dark for 0.2 seconds once a second. This brings Scene10 in line with the same cleanup in the other scene button scripts.

Today each blink coroutine in Scene10_Button works the same way. btnOnBlink, btnOff11Blink, btnOn22Blink and btnOff22Blink each wait a second. Then they darken their sprite to 0.2 grey, wait 0.2 seconds, restore white, and unconditionally call StartCoroutine on themselves again. The summary comment on btnOnBlink already says the honest part: nothing stops it, so hiding the button only hides the blink. Every hidden button therefore keeps a live coroutine chain. Each cycle it does GameObject.Find lookups and colour writes until the scene unloads.

The hide action is probably done by disabling the SpriteRenderer, since that is the flag these scripts toggle elsewhere. That makes the renderer's enabled state the natural signal. I'll check it right before the self-restart and only restart while it is enabled.

There are other ways to stop it. I could keep a Coroutine handle and call StopCoroutine on it, or add a bool field per button. But a StopCoroutine called with a fresh enumerator would do nothing; scene11_Drag has exactly that mistake, and it is being removed there. Storing handles would mean touching every press handler, and I'd still have to be sure I found every one. The renderer check keeps each loop self-contained and matches what I'm applying in Scene9_Button and scene11_Drag.

One edge case: the check runs only at the end of a cycle. So after the button is hidden, the loop may still finish one more darken-and-restore before it stops. That is harmless, because the sprite is not drawn. The final colour write leaves it white, so if the button is shown again it looks normal. Showing a button again does not revive the loop by itself, though. Whatever shows it has to start the blink coroutine again, and I still need to look at the show paths to confirm they do. The check assumes the GameObject stays active, because GameObject.Find would return null for an inactive object and the access would throw. So I should confirm that hiding only disables the renderer. The docs comment on btnOnBlink needs updating to say the loop runs while the button is shown and hiding ends it.

A test should pin down two things. With the renderer enabled, the sprite keeps alternating dark and white on the 1 s plus 0.2 s rhythm. After the renderer is disabled, at most one more cycle completes and then no further colour changes or new coroutines appear.